The discovery async wrappers in App.Onvif.ChannelFactories are hard to read. These are the probe, hello and bye begin/end invokers and the workflows that build them. The field that holds the WCF proxy in every invoker is named objectArg, and the local that holds a begin invoker in each workflow has the same name. A reader cannot tell from the name what the thing is, or which proxy a call goes to. We want the names to say what they hold, consistent with the other ONVIF channel-factory wrappers. Behaviour must not change: the same calls reach the same proxy.

Right now each invoker class in this file stores its target in a public field called objectArg. That covers ProbeBeginInvoker and ProbeEndInvoker over DiscoveryLookupPort, and HelloBeginInvoker, HelloEndInvoker, ByeBeginInvoker and ByeEndInvoker over RemoteDiscoveryPort. The constructor parameter is named objectArg too. The Invoke methods call BeginProbe, EndProbe, BeginHello and the rest through this.objectArg. In the three workflow Invoke methods, the same name is reused for a local that holds the begin invoker, which is then passed to FSharpAsync.FromBeginEnd. So one name means two different things, a proxy and an invoker, within a few lines of each other.

The problem is purely readability. objectArg says nothing about its role. The reader has to trace the constructor to learn that it is the service proxy every call goes through. The other channel-factory files being tidied alongside this one are moving the same kind of field to proxy, as in CertificateOperations and the media and recording helpers. Renaming here keeps the discovery code in line with them.

I'll rename the field and the constructor parameter in all six invoker classes to proxy, and update each Begin/End call to go through this.proxy. For the workflow locals I'll also use proxy, even though the media sibling names its begin-invoker local beginFunc and keeps proxy for the port. I did consider giving the local a name like beginInvoker, which would read more precisely, because the local holds a ProbeBeginInvoker and not a port. But the workflows already name the port itself port, and the point of this pass is a mechanical rename that matches the other files, not a redesign. I'm leaving the existing comments alone. They still describe the flow correctly: the proxy is read when Invoke runs, the end invoker must target the same proxy as the begin invoker, and the null cancel argument is still passed.

For edge cases, I need to keep the re-read of @this.proxy into port before the end invoker is built exactly as it is, so ordering and semantics don't move. The begin and end invokers still each receive whatever @this.proxy holds at their respective reads. The fields stay public and keep the DebuggerBrowsable Never attribute. The constructors keep DebuggerNonUserCode. The classes stay marked Serializable. Renaming a field on a serializable type could matter if anything persisted these objects by field name. That seems unlikely for in-flight async closures, but it probably deserves a quick check.

Because the field is public on internal classes, other code in the assembly could read objectArg directly. I'll search the project for any remaining references before building. Any leftover reference will fail to compile, so the compiler will catch misses.

Nothing observable should change, so a test only needs to confirm that. Running a probe, hello and bye through the async workflows against a stub port should still reach BeginX and EndX on the same stub instance. It should return the response unchanged through the Bind/Return pair, and it should surface a fault from EndX as an exception. If existing discovery tests cover this, a clean build plus a green run is enough.